The queue timer's tick handler can end up with two ticks draining the action queue at the same time. It can also leave an action queued with no tick left to run it. Overlapping ticks read and set the "already draining" state outside the queue's lock. The queue is meant to run actions strictly one at a time and in order, and any action added while a drain is in progress must be picked up by that drain rather than stranded.

Today `callback` adds the timer's actions to `__actions` inside a lock on the queue. It then checks `__running` and sets it after the lock is released. Two ticks can both see `__running` false and both start draining. A second race sits at the end of the loop. The loop finds `__actions.Count == 0` under the lock, breaks, and then leaves the lock region. A tick can add an action and return because `__running` is still true, just as the draining tick falls out of the loop and clears the flag. That action then sits in the queue until some later tick arrives.

I'll move the check-and-set of `__running` inside the same lock that adds to the queue. The drain loop becomes `while (true)`, and it clears `__running` under the lock at the exact point where it finds the queue empty. The "empty" decision and "no longer running" then happen together. I'm not making the field volatile or using an interlocked compare on it. Either would still leave the gap between the empty check and the reset. The send loop in the other file has the same pattern and gets the same treatment. A test should fire overlapping ticks and assert that there is never more than one concurrent drain, that no queued action is left unrun, and that order is preserved.